The debtors and agreements-to-pay reports crash with a null reference when the LBConfig table has no row. The settlement and agreement-list calls instead send an empty API key. Every request should get its API key the same way. A missing config should give an empty key, so the API refuses the call cleanly rather than the client throwing. The lookup should live in one place, not be copied around.

Today clsDebtorsReport has its own private ApiKey() helper, and clsAgreementsToPay has an identical one. Each opens a FINDataContext and returns db.LBConfigs.FirstOrDefault().APIKey. When there is no LBConfig row, FirstOrDefault returns null and the property access throws. The settlement request and agreement-list code handle the missing row differently: they inline a null check and fall back to "". So the same situation gives a crash in the reports and a refused call elsewhere.

I'll put one internal static ApiKey() on RestService, next to the code that sends the requests. It selects only the APIKey column with FirstOrDefault and coalesces to "". That covers both a missing row and a row whose APIKey is null. Then I'll delete the two private helpers and the two inline blocks, and point all six report requests and both lookup sites at RestService.ApiKey(). Being internal, it probably only works because RestService sits in the same assembly as FinDataLib. I need to confirm that, and also search for any other copies of the LBConfigs lookup. A test should pin down three cases: with an empty LBConfigs table the report methods build requests with ApiKey "" and no exception; with a null APIKey value the key is also ""; and a populated row's key passes through unchanged.